In the export code that turns rule paths into phrases, the branches for item-possession paths and variable-check paths each cast the generic path to its concrete type and hold it in a local called `path2`. That name says nothing about what the variable is, and it sits right beside `path`, so readers easily mix the two up when following the phrase-building logic. Please give these locals a descriptive name so the two branches read clearly. Exported output must not change in any way. This is a readability cleanup only.

The export routine checks the runtime type of `path`. In the `RulePath_ItemPosession` branch and the `RulePath_VariableCheck` branch it casts `path` into a local named `path2` and then reads fields off it: `HideWhenRuleFailed` to pick the `RulePathWithHiding` phrase config, plus `Item`, `HasItem`, `Variable`, `Operator`, `Expression`, `Display` and `CorrectDestination` to fill the `[1]`, `[2]` and `[3]` placeholders in `Cconfig.PhraseString`. The logic is fine. The trouble is that `path2` reads like a second path object, not like the typed view of the same path, and it hides that both branches follow the same pattern.

The fix is to rename the local in both branches. I'm picking `rulePath` because both concrete types share the `RulePath_` prefix, and the name tells the reader this is the rule-path form of `path`. Each declaration lives inside its own `else if` block, so using the same name in both branches causes no clash in C#. I also want to make sure `rulePath` isn't already used by a field or an outer local in this method. If it were, the rename would shadow it or fail to compile, so I'll check that before committing to it.

There are options beyond a rename. I could use C# pattern matching, `path is RulePath_VariableCheck rulePath`, to fold the type test and the cast into one line. I could also pull the duplicated "ignored config / empty condition / replace placeholders" sequence into a helper. Both would be better structurally. But both change the shape of the code, and the request is specifically for a behavior-neutral readability pass. So I'm keeping the explicit `is` check and cast exactly as they are, and changing only the identifier. That keeps the review small and obviously equivalent.

For edge cases, the variable branch calls `NumConditionToPhrase` or `BoolConditionToPhrase` twice: once in the emptiness check and once in the replacement. The item branch calls `ItemConditionToPhrase` twice in the same way. Those duplicate calls stay as they are. I only swap the receiver name, and the arguments keep the same order: operator, expression, variable name for numeric, and expression, variable name for boolean. The existing comments refer to `HideWhenRuleFailed` and to boolean "On"/"Off" handling, not to the old local name, so they need no edits. I'll be careful to rename every occurrence inside each block, including the nested ternary in the variable branch's condition. A missed one would either fail to compile or, if some other `path2` were still in scope, quietly bind to the wrong thing.

Nothing else should need to change. The locals are private to these branches, and no other file references them. Other branches in this method, such as whatever comes before the item-possession check, may use similar naming. For consistency they probably deserve a look later, but I'm leaving them alone so the scope stays tight.

As for testing, the behavior is identical, so a test should pin down the exported phrase text. For an item-possession path and a variable-check path, cover both `HideWhenRuleFailed` values, a numeric variable and a boolean one, and a condition that yields an empty phrase so the path text stays empty. Then assert that the output matches what the exporter produced before the rename. If export snapshot tests already exist, they should pass unchanged.